The home screen test checks the locked League tile's message by looking up the "system_941" key through the same language lookup the game uses. So it never shows what players actually read. If the key's text is wrong or the mapping breaks, the test still passes. It should pin the exact English wording.

Right now the assertion compares `lockStateLabel.text` on the League item, `homeListItems[3]`, with `ed.GetLanguageData("system_941")`. Both sides come from the same lookup, so they match whatever the text is. That includes a blank result, a wrong entry, or the wrong key. The comment above says the tile stays locked until the beginner achievements are done, so I want the test to name the expected text directly: "Clear the beginner achievements to unlock." The nearby assertions already use literal screen text, such as the "Open now" regex, so a literal fits in. I leave the other checks as they are, including the PvP target and the check that the screen output holds no `lockStateLabel` label.

The trade-off is that the test now depends on the English localisation the harness loads. If translators reword that string, the test has to change too. That is the right coupling for a screen-contents test. I should probably confirm that the test environment loads English data, so the literal resolves. The friend-detail test gets the same treatment: it now pins the "Player Details" header and checks that the back button is shown.